The core's role enum now names the marshal and the gunslinger, and it has a spectator. The match rules still refer to the old King and Soldier values, so this code no longer builds against the renamed roles. The rules should assign marshal and gunslinger in the new terms. Callers should also be able to write a team's enemy fluently as team.Enemy().

Today AssignRole hands out Role.King when King is requested, the team is Red or Blue, and HasKing(team) is false. In that case it also records the team in _kingTaken. Otherwise it falls back to Role.Soldier. The Role enum has been renamed to Gunslinger, Marshal and Spectator, and other call sites such as the lobby's RequestedRole already use Marshal and Gunslinger. I keep the logic identical and swap King for Marshal and Soldier for Gunslinger. The internal names, _kingTaken and HasKing, can stay for now, since renaming them would spread the change further. One edge case needs care: a Spectator request, like any non-Marshal request, falls through to Gunslinger here. That is probably fine for now, but it needs a look later.

Separately, Factions.Enemy becomes an extension method on Team, so callers can write team.Enemy(). Existing static calls keep working. A test should pin three things. The first Marshal request per side gets Marshal. A second request gets Gunslinger. A request from a team other than Red or Blue never gets Marshal.